This Catasto screen (titled with "G_ATTENZIONE") no longer builds against the current bottom bar and document APIs. It still creates each bottom-bar button by hand, with two drawables and an alignment, and it saves the statistics data through Document.DbConnection. Please move it to the current API. The Back, OK and Exit buttons should still appear in the same order with the same labels, and the statistics data should still be written when the pages are confirmed.

SetToolBars builds three BottomBarButton objects itself. Each one gets this activity, a dark and a light drawable, a localized label and a left or right alignment, and is passed to BottomBar.AddButton. The bar and the other screens have moved to a simpler surface. Buttons with an icon and a label now go through AddButtonWithImage with one drawable and the text, and stock buttons use presets. Nothing here is a stock button, so for Home/G_INDIETRO, ok/G_OK and exit/G_ESCI I use AddButtonWithImage with the first drawable. The light variants and the Left/Right alignment have no place in that call. I should look at whether the bar still places Back apart from the other two, or whether that spacing is simply gone. The order stays the same, and RegisterBarListener still runs after the buttons, before the pager is set up. The button indices the listener switches on are probably unchanged, but they still need checking.

The save at the end of the confirm path uses Document.DbConnection. Sibling code now passes Document.Database or doc.Database to Save and Delete, so I change that call to match, and all field assignments still come before it. To test, the bar should show three buttons in the old order with the right labels. Confirming should persist PrecAng and the other DatiStatistici fields, and reopening the document should show them.